The scene builder sets up the two-gun enemy planes, the AH64 and the Fiatg50, by hand. Each one creates a left and a right muzzle transform and then hangs a particle-system fire effect under each muzzle. The four statements are copied between the two planes, and only the offsets differ. This is a refactor with no change in behaviour. I want the muzzle-plus-effect setup written once so both planes share it, with the same names, positions and parenting as today. That way a future twin-gun plane, or a fix to the muzzle setup, happens in one place.

Right now AH64() and Fiatg50() each call Make four times. Two calls create "fire1" and "fire2" as children of the plane at x = ∓2 with z = 3. AH64 uses y = -1 and Fiatg50 uses y = 0. The other two calls create "fireEffect1" and "fireEffect2" at the origin under each muzzle and add a ParticleSystem. The results go into fire1/fire2 and fireEffect1/fireEffect2 on the plane component. The only things that vary are the suffix, x and y. The forward offset of 3 and the zero offset of the effect are the same every time.

I'll add a small static helper that takes the plane GameObject, a suffix string, x and y. It builds "fire"+n at (x, y, 3), puts "fireEffect"+n under it, and returns the ParticleSystem. The muzzle Transform also has to reach the caller. I could return a pair or a tiny struct, but an out parameter that writes straight into a.fire1 is the shortest option and fits this builder's existing style. That assumes fire1/fire2 are fields, not properties, because you can't pass a property as out. I expect they're public fields like the rest, but I'll confirm. I'll keep the suffix as a string so the object names stay "fire1" and "fireEffect1" exactly. Other code may look these objects up by name, so that probably matters.

Order matters. The muzzle has to exist before its effect is parented to it, and the helper keeps that order inside. Nothing else in this file should need to change. Other planes with one gun, or a different layout, stay as they are. To test it, I'll build both prefabs and check that each muzzle has the expected name, parent and local position, that each has exactly one ParticleSystem child named fireEffectN at the origin, and that the component fields point at those objects.